When the app runs under Mono, the settings dialog cannot be opened after any message box has been shown over the main window. Examples are the warning from pressing Bump with no detector selected, or a confirmation that was already answered. The settings are then refused as though a detector window were still open. On Windows this does not happen. Settings should open once such a message box is closed, and they should still be refused while a real detector window is open.

The settings button on the main window is refused when the main form owns other forms. The refusal message is Message040, and the guard is meant to mean "a detector window is open". Under Mono a MessageBox is added to the OwnedForms of the window it is shown over. It stays in that collection even after it has been closed. On Windows a message box is never an owned form. So under Mono, once any message box has come up, the guard fires for good and the settings stay locked until restart.

I don't want to touch every caller that checks ownership. I also don't want a platform check scattered through the handlers. Instead, in the STUBS build only, I'll shadow OwnedForms on frmMain and filter MyBase.OwnedForms. A form stays in the list if it is visible, or if its type comes from our own assembly. That drops the closed Mono message box, which is hidden and lives in the framework assembly. It keeps detector windows whether or not they are visible at that moment. Filtering on visibility alone could let a hidden detector form slip through, which is why the assembly check is there too. Callers that go through a frmMain reference pick up the shadowed member. I still need to look at whether any caller reaches OwnedForms through a base Form reference, since that would bypass the shadow.

The test starts a station with one GX-2003 and waits until it is in standby and its row has a real value. It then presses Bump with nothing selected and checks that exactly one message was shown. After that, settings must open and cancel cleanly. Next it selects the detector, opens its window, and checks that the settings button yields exactly Message040. Finally it closes the detector window and confirms settings open again.